The lookup that resolves a feeder application version, falling back from node to machine to system level, reads three shared dictionaries with no synchronization. When the dictionaries are rebuilt or changed on another thread, the lookup can throw or return inconsistent results. It should be safe to call while the version tables are being updated.

The method tries the node dictionary first, keyed by application type and synthetic location id. It then tries the machine dictionary, then the system dictionary. Each step runs only while version is still null and its dictionary field is non-null, and the node and machine steps also need a positive id. None of these reads is guarded. The fields are probably replaced or mutated by a load or refresh path, and a plain Dictionary being written while TryGetValue runs can throw or misbehave. The three reads also need one consistent view, so a level is not read from the old set and the next from the new one.

I'll wrap the whole cascade in lock on _lockDictionary. That object exists already and is probably what the writers take, though I still need to confirm every mutation and field reassignment holds that same lock. Otherwise this lock protects nothing. One lock around all three levels is better than locking each lookup alone, because it keeps the fallback atomic. Null checks stay inside the lock. A test should run lookups alongside repeated reloads and check there are no exceptions and the fallback still prefers node, then machine, then system.